Several string extension methods in this library carry throwaway locals whose only job is to be returned or passed straight on once: a type variable, an intermediate normalized string. They add noise. The wanted outcome is a tidier, more readable source with behaviour left exactly as it is.

In the XML deserialization helper, `typeof(T)` goes into a local `type` that is used once to build the `XmlSerializer`. `ToObjectFromBase64<T>` does the same before calling the non-generic overload. The diacritic-stripping method puts the `FormC`-normalized string in `temp` and then returns it. None of these locals is reused, so inlining them changes no result, though in the XML helper `typeof(T)` is now evaluated after the stream is opened rather than before. `typeof(T)` has no side effects, and the normalize call still runs last. I keep the argument checks, the `using` block around the stream, and the cast on return.

The same cleanup probably belongs in neighbouring files. That covers redundant casts and temporaries elsewhere, and the misspelled `exstension` and `mime1` names in the MIME helpers, which I rename as I go. No new behaviour needs testing. The existing tests for XML and base64 round-trips and for accent removal should still pass as they are. If they do not exist yet, a simple round-trip for each would pin the behaviour down.